Doc comments across the codebase still mention internal project phases and ticket numbers, such as "Phase 2.2", "Phase 2.4b" and "ticket 20569". Those markers mean nothing to readers who come later and slowly go stale. The comments should describe only what the code does and how it relates to the rest of the system.

The summary comment on EvmsFormulaEvaluator opens with "Phase 2.2 —" and says the caller is "Phase 2.4b" when it explains that Infinity/NaN from zero division gets persisted as NULL. The phase labels add nothing. The grammar description, variable resolution through SummaryVariableCatalog, the division semantics and the incomplete-on-unbound behavior already say what matters. I drop the prefixes and call it simply "the caller". I also keep the literal \u2014 escape out of the new opening sentence so that oddity goes too. The IPivotLoading doc gets the same treatment: the ticket/release line goes, and the "render-side counterpart of IActivityDetailsSelector" note stays.

I could reword each comment further, but the safer choice is to remove only the tracking references and leave the technical statements exactly as written. Other files probably carry similar markers, so a project-wide search for "Phase" and "ticket" is worth doing. This is comment-only, so there is no behavior to test. A build confirms the XML docs still parse.